The chart button handler in this form is hard to read and review. It uses meaningless local names such as num5, nullable, val, x and num19, and it adds needless temporaries and explicit nullable wrapping around simple values. Anyone checking the stock-balance logic has to trace these by hand to see which value is the warehouse code or the incoming quantity. The handler should read clearly, with names that say what each value is. Its behaviour must stay exactly the same: the same chart series, the same totals and the same exceptions for the same inputs and data.

The handler btn_chart_Click first reads setting 21 twice to get default item code bounds. It then parses the optional from/to item codes and the warehouse code, computes a remaining quantity and value per item, and adds one chart series for each item with a non-zero quantity. The logic itself is not what bothers me. The names are. The warehouse filter ends up in a variable called nullable, which is then copied into cod_anbar. decimal.Zero goes through num5 first. The setting fields are copied into id_tbl_tafsili_Fk and ta_id_tbl_tafsili_FK locals only so that .Value can be read once. The incoming-quantity sums are called val and x, although their counterparts are already named khoroji and khoroji_2. The zero check in the chart loop compares against a local num19.

My plan is a rename-and-inline pass with no change in meaning. cod_anbar becomes the declared variable, assigned directly in both branches, and the extra copy disappears. The incoming sums become vorodi and vorodi_2, matching khoroji and khoroji_2, so the subtraction that gives tedad_mandeh reads as incoming minus outgoing. The .Value reads on the setting happen inline. new decimal?(...) wrappers become plain assignments, because a decimal converts implicitly to decimal?. The literal 0m replaces num19. I considered going further. I could merge the duplicated vorodi/khoroji/nerkh computations into one set, or read setting 21 once instead of twice. Both would be sensible, but they change evaluation shape and, for the setting, the number of queries. I want this pass to stay purely cosmetic so it can be checked line for line, and leave restructuring for a separate step.

The edge cases are mostly about proving nothing moves. Inlining tbl_setting.id_tbl_tafsili_Fk.Value still throws when the field is null, just as the separate local did. A null tbl_setting still fails at the same member access. Assigning decimal.Zero or a parsed decimal to a decimal? yields the same value as the explicit constructor. decimal.Parse still throws on non-numeric text in any of the three boxes. mabaghtar = 0m is the same as new decimal?(0m). In the loop, tedad != 0m is a lifted comparison, like the old comparison against num19. A null tedad still compares as not equal and still reaches the series-adding code.

I am leaving the behaviours described in the existing comments as they are. An empty warehouse box still yields a filter value of 0. A missing zirvahed still makes Sum skip that line. A null rate still zeroes the value. Changing any of these belongs in its own task, not a rename pass. I will keep the comments in place so they still sit next to the code they describe.

Nothing outside this method should need to change. All the renamed variables are locals, and the method signature, the form controls it reads (txt_az_cod_kala, txt_ta_cod_kala, txt_code_anbar, txt_sum_tedad, txt_sum_baha) and frm_chart.chart1 are untouched. It is probably worth a quick search to confirm that no other member of the partial class is also named cod_anbar, vorodi or similar in a way that could confuse readers, though locals would shadow fields anyway.

A test, or a manual comparison if there is no harness for this form, should pin down that the output is identical. For fixed data and fixed inputs the chart should contain the same series names and point values, and the total text boxes should hold the same numbers. That should cover both an empty and a filled warehouse box, and empty and filled item bounds. Non-numeric input in any box should still raise the same parse exception. A setting 21 row with a null bound field should still fail at the point where the bound is read.